The level test treats whatever gun happens to be in hand as the one the jeep and gunship fire at, and it relies on the rocket launcher being findable by name. It should state the gun explicitly for the attack phase and for the rocket shots, so the test checks the intended setup rather than an accident.

In LevelTests, after the tank stops, the test waits 55 seconds and expects the gunship to be firing, the jeep to be near EnemyLookAt, and player health to have dropped. Then it aims and taps fire at the jeep and the gunship and expects GunFireScriptRocketLauncher on "Rocket_Launcher" to have fireCar set. Nothing in this stretch picks a gun, so the test quietly depends on whichever gun is current. In the test scene, I am changing "Rocket_Launcher" to stay active so it can always be found by name, with the selection toggling a child model instead. The jeep and gunship attack phase then no longer implies a particular gun.

So I select the AK47 before the wait, which shows the attack happens whichever gun is in hand. Then I select the RocketLauncher before the aim-and-fire sequence, because the fireCar check and the "7/10" reload text are launcher-specific. The GameTests case that selected the rocket launcher before waiting for game over loses that select, since it should not need it.